Both scene builders, the init scene and the gameplay scene, carry their own private copy of the same helper for creating a scene root. The helper creates an object, keeps it inactive, and records it so that every root is activated together once the scene is built. That deferred activation is what makes Awake run as it does when Unity loads a real scene. Having two copies invites drift, and any new scene builder would need a third. One shared place for this behaviour is wanted, with both scenes building exactly as they do today.

Today InitScene and GamePlayScene each define a private static Root(name, roots) with identical bodies. It calls Make.Obj(name), sets the object inactive, appends it to the roots list and returns it. At the end of each build method a loop calls SetActive(true) on every collected root. Deferring activation that way means each component's Awake runs only after all the wiring is done: fields like configuration.defaultCurve, coreData.ballGradient or spawner.followCamera are set while the object is still inactive. That mirrors how Unity loads a serialized scene, and both builders depend on it.

Make is already the static factory both files use for objects, images, texts and added components, so the shared helper belongs there. I'll add Make.Root with the same signature and body. It calls Make.Obj with no parent, so roots stay at the top level, and Make needs a using for System.Collections.Generic because of the List parameter. I'll add a short comment saying why the object starts inactive, since that is the easy part to break later. I considered a common base class for scene builders, or having Make own the roots list itself. Both are more than this needs, because the scene classes are static and each build already owns its local list. Passing the list in keeps every build self-contained.

The work is mechanical. Every Root( call in both scene builders becomes Make.Root(, and both private helpers are deleted. Because the body is unchanged, creation order, names, inactive state and the order of the final activation loop all stay the same. That includes the "Canvas" root in GamePlayScene and the Canvas in InitScene. Children made through Make.Image, Make.Text or Make.Add under a root are unaffected. They become active in the hierarchy only when their root does, just as before.

There is also a cleanup in the AfterFall tests. After entering GamePlay, the test helper reassigns CoreData.instance.achievementList = AfterFall.Achievements(). InitScene already sets coreData.achievementList to the same call before activation, so that reassignment looks redundant. It probably hides whether the scene path fills the list on its own. I'll drop it so the test relies on the scene build. I still need to confirm that nothing between init and GamePlay clears or replaces that list.

The existing test flow is the check. It drives the engine into the GamePlay scene, asserts Engine.sceneName is "GamePlay", and uses CoreData.instance. It should still pass without the manual achievement assignment. That pins down two things: roots are still activated so Awake-time singletons like CoreData.instance come up, and the achievement list set during init survives into play. If Awake ordering had shifted, or a root were left inactive, CoreData.instance or the list would be missing and the test would fail there.